The vehicle-type narrowing in the vehicle filter wrapper is written inline, separate from the other filters in the chain (user, title, make, model, trim). Because of that it cannot be tested on its own, away from the WPF combo box. The wanted outcome: the type narrowing keeps its current behaviour (a selection below 1 keeps all vehicles), runs as a reusable filter in chain order, and can be unit-tested.

Today RefreshInner in VehicleTypeFilterWrapper reads _comboBox.SelectedId through the dispatcher into a local long. It then keeps only the vehicles whose motorized_type equals that id, unless the id is below 1, in which case the collection passes through untouched. The remaining vehicles feed the distinct vehicle_state list that becomes the title choices. That comparison lives only inside a UI-bound method, so a test would have to construct a FilterComboBox and a dispatcher.

I'll move the rule into a MotorizedTypeFilter that shares the IFilter shape the other filters use (a Value plus Filter(IEnumerable<VehicleProxy>)). The wrapper then sets filter.Value inside the dispatcher callback and calls filter.Filter afterward. I prefer this over adding a static helper on the wrapper because the chain test can then compose the real filter objects with Aggregate. The filter must keep the below-1 pass-through exactly, so an unselected box still shows everything. The header comment also moves into an XML summary. The test should pin the chain order and check that type 1 excludes the type-2 vehicle while the other filters narrow further.